In the layer display properties dialog, the raster alpha box misbehaves while the user is typing. Clearing it, or entering something that is not a number, makes the raster snap to fully opaque, and "Image Style..." receives 255 instead of the last real value. Text that doesn't parse should change nothing, the same way the other boxes behave. Only a valid number should update the translucency.

Right now the RasterAlpha getter parses _rasterAlpha.Text on every read and falls back to 255 when the parse fails. The TextChanged handler calls _controller.SetRasterTranslucency(RasterAlpha) on every keystroke. So while the user clears the box to type a new value, or has text that doesn't parse as a short, the controller gets told 255 and the raster flashes fully opaque. The imageStyle click handler also reads RasterAlpha, so it passes 255 to AdjustImageStylePicker whenever the box holds junk. The problem is that "not parseable" and "255" are treated as the same thing.

I'll keep a backing field, _rasterAlphaValue, starting at 255. The setter writes both the field and the text. The getter returns the field. TextChanged parses the text itself and, only on success, stores the value and calls SetRasterTranslucency. Failed text leaves both the field and the controller untouched, which is how the other boxes behave. Setting RasterAlpha programmatically still raises TextChanged, which parses cleanly and re-sends the same value; that is harmless. short.TryParse still accepts out-of-range values such as 300 or -5, and I'm not changing that. A test should show that emptying the box neither calls the controller nor changes RasterAlpha, and that the image style button gets the last valid value.